The activities panel lists the running activities, but it never shows the mall goods that a discount activity has put on sale. Players cannot see which item is cheaper, what it normally costs or what it costs now. When the panel opens, it should list each open discount with the item's name, its usual mall price and the discounted price. Closed discounts should not appear.

The family reunion dinner in town also has no test coverage. Its placement, its click-to-claim request and its "already claimed" state should be covered by tests.

Today, when ActivitiesMainPanel opens, it builds one clickable entry per activity under m_activityList and shows the compensation button when there are presents. Nothing on the panel reads discount activities. The E_ActivityType enum has no value for the mall-discount type (33), so the panel cannot query it either. A discount activity stores its goods id in iProperty1 and the discounted price in fProperty2. ActivitiesData keeps that G_ActiveEventData privately and only exposes the type, status and net data, so the panel has no way to reach those two fields.

My plan is to add a discount value to E_ActivityType and a plain GetEventData accessor on ActivitiesData. I prefer a general accessor to helpers for each property, because the panel is the only consumer and the fields mean different things for each type. In the panel I will add an m_discountList container. For every discount activity from GetDataByType whose status is eOpen, I look up the mall goods with ScriptInfo.GetMarketMallGood and create an item row showing the name, goods.iDiamod as the old price and fProperty2 as the new price.

Edge cases: the container has to be cleared with DestroyChildren before it is refilled, or reopening the panel would stack duplicate rows. Discounts that are not open must be skipped. Casting fProperty2 to int truncates a fractional price. That is acceptable only if the configured prices are whole diamonds, which I still need to confirm. The prefab needs the new list object wired in, and the row component needs name, old-price and new-price labels.

The tests should pin down two things. First, with one regular activity and one discount activity, the activity list has two children, and the claimable entry says "可领取". Second, the discount row shows "木材" with old price "5" and new price "3". For the reunion dinner, the tests should check four things:
- it attaches under the town's TownItem and its effect is active;
- clicking it sends a reward request with id 3101;
- after the reward arrives, the effect turns off;
- a second click shows "大餐已经领取完了！".